When a painter is disposed while it is still recording, the video file it was writing stays open. Later code cannot open, move or delete that file. Disposing a painter in the middle of a recording should stop the camera and release the file, just as stopping the recording does.

Right now the painter's Dispose only calls camera.Stop() when a camera exists, and then disposes videoBox. It does nothing about the recording writer, so the AVI file stays open. The fix is to make Dispose call StopRec(), which stops the camera and also closes any recording or replay file that is still open. I don't want a separate close path inside Dispose, because that would copy StopRec's logic. I still need to check two things: that StopRec is harmless when nothing is recording, and that it tolerates a null camera, since the old code guarded against one.

The test extends the existing recording test. It dispatches RECORDING_STARTED, pumps until session.PathToVideo moves past the last video, and waits briefly so that some frames get written. Then it disposes the painter. After that it opens the file with FileShare.None, which fails if any handle is still open, and finally deletes the file.